Callers of the tag editor's document manager, such as new tag-name validation, currently have to spell out every flag when refreshing Allen-Bradley tag IDs or asking for an address range, even when they want the ordinary behaviour. These calls should work with just the essential arguments and do the expected thing.

Today UpdateCRWDataForABNativeTag demands isRefreshView, and GetAddressRange demands filter, isReadWrite and isPartialRangeAllowed on every call. Most new callers only want a plain lookup: no view refresh, no filter, no read/write restriction, and the addresses up to the end of the device's range when the range runs past it. Writing those values out at each call site adds noise and makes slips likely. I am giving the parameters default values: isRefreshView = false, filter = null, isReadWrite = false, isPartialRangeAllowed = true. Existing callers that pass every argument keep compiling and behave exactly as before. I prefer defaults to extra overloads because they keep one signature to document and maintain.

Risks: filter may now be null, so I still need to check that the method body handles null as well as empty. Defaults are also baked into the calling assembly at compile time, so callers in other assemblies must be rebuilt for them to take effect. A test should confirm that the short form of GetAddressRange returns the same list as an explicit call with (null, false, true), including when the count runs past the device's ranges.